The explicit implementations of IParamEditorCollectionUI's Add, RemoveAt and MoveTo use parameter names like "e" and "v" that say nothing about what they hold. Give them descriptive names so the code reads clearly, especially in MoveTo, where source and destination are easy to mix up.

The three explicit interface members only forward to the class's own Add, RemoveAt and MoveTo, which the doc comment says go through the base methods and then the Impl overrides. Their parameters are named "e" for the proxy, "e" for the index, and "e" and "v" for the two MoveTo indices. Nothing about "e, v" shows which is the source and which the destination, and that is exactly what a reader needs to check the forwarding order. I'll rename them to argProxy, argIndex, argSrcIndex and argDstIndex, following the arg prefix, and keep each body a plain pass-through with the argument order unchanged.

Behaviour does not change. These are explicit implementations, so callers reach them only through the interface and cannot use the names as named arguments, and no callers need to change. It is still worth checking that the interface declaration uses matching names, so the two stay consistent. A test would only need to confirm that MoveTo through the interface still moves the item from the source index to the destination.